On iPhones, the custom device specification lookup ignores the iOS list in the device database and only checks the Android entries. An iOS model listed there is never found. The lookup should use the iOS list when running on an iOS device, so per-model tuning takes effect on iOS.

Right now GetCustomDeviceSpecification reads SystemInfo.deviceModel and always passes _customDeviceAndroidSpecificationList to the two-argument overload. That holds on every platform, so _customDeviceIOSSpecificationList is effectively dead for lookups, and an iPhone gets null unless its model string happens to be in the Android list. The fix is to choose the list from UnityEngine.Application.platform: on RuntimePlatform.IPhonePlayer use the iOS list, otherwise keep the Android list. That keeps today's behaviour for Android and any other platform, including the editor, and the editor entry stays unread here. I prefer branching on the runtime platform over a compile-time define because a test can set the platform and check the result.

The doc comment has to say the iOS list is searched on iOS and the Android list elsewhere. Exact ModelName matching and the null return stay as they are. A test should load the database, add an entry for the current model to the iOS list, set the platform to IPhonePlayer, and assert that the model returns that same entry.